The browsers in the Invoice and Purchase UI all report dialog and delete outcomes through RecResults, but each one uses its own member names for the same outcome. "Nothing happened" is None in one place. A vanished record is Discarded, RecordDoesntExist or NoRecord. A concurrent edit is DBConflict, ProbablyModify or Modified. A good save is Saved, Inserted or rec_storenext. The invoice template browser should use the single, consistent set of outcome names that the other browsers are moving to. Its refill, focus, multi-open, multi-insert and delete behaviour must not change.

In the template browser, RecResults does four jobs. Both InvokeDetailDialog overloads and InvokeNewDialog start from None, which means the dialog produced no change. A result other than None triggers a Refill inside SuspendLayout/ResumeLayout. A switch then resets InvoiceId to 0 on Discarded and restores focus through SetPrimaryKey on Saved. The parameterless InvokeDetailDialog returns Saved when the dialog comes back with DialogResult.OK. The delete path reads the current timestamp inside a transaction. A null timestamp gives Discarded and a different timestamp gives DBConflict. Otherwise it runs InvoiceUtil.TemplateDeleteStatement and gives Saved. The catch block rolls back, sets None and rethrows.

The underlying problem is vocabulary. The browsers around this one name the same outcomes differently, so a shared check such as "did the delete succeed" or "was the record gone" cannot be written once. I am standardising on one set. Initial marks the starting or no-change state, Deleted marks a record that no longer exists, Changed marks a timestamp mismatch, Success marks a completed save or delete, and Cancelled marks a user abort. For this file, each old member maps one-to-one onto a new member: None becomes Initial, Discarded becomes Deleted, DBConflict becomes Changed, and Saved becomes Success. Because the mapping is a straight rename, every comparison keeps its meaning. The refill guard still skips only the no-change case. OnRecInsertMultiCommand still loops while each dialog saves. OnRecOpenMultiCommand still stops on the no-change result or when GetVisibleRowHandle returns int.MinValue.

I could keep the old members as aliases that point at the new values, which would leave this file untouched. I don't want that. Aliases would keep the divergent names alive and let new code pick whichever spelling it likes, which is the mess being cleaned up. A direct rename makes the compiler point at every use I have to review, and that is what I want.

The edge cases are the two loops, and both depend on their seed value. The multi-insert loop is seeded with Success so that it runs at least once. The multi-open loop is also seeded with Success so that the first check passes, and it stops on Initial rather than on Cancelled. I keep that: in this browser a cancelled dialog probably comes back as the no-change result, and changing the stop condition would change behaviour. The delete path needs care too. The transaction commits on the Deleted and Changed paths as well as on Success, and the catch must still reset to Initial before rethrowing, so the caller does not report a stale outcome.

Beyond this file, the dialog handler's ShowDialog return values and whatever turns a delete result into a user message, probably ShowRecDeleteResult, must use the same members. The other browsers need the same treatment, and some of them also gain a ChangeLog using-alias. A few comments here still describe results as None, Discarded or DBConflict and need a look so that they match the new names. I update the comment on the refill condition as I go.

A test should pin down four things. First, InvokeDetailDialog with a missing filter returns Initial and does not refill. Second, an OK dialog returns Success and refocuses the saved id. Third, a deleted record yields Deleted and clears InvoiceId. Fourth, the delete method returns Deleted, Changed or Success for a null, mismatched or matching timestamp, and the row is removed only in the last case. The multi-insert loop should end on the first non-Success result.